The camera's animated move coroutine can hang or end wrongly when a new move replaces the running one. The static camera instance can also point at a stale object after the camera is disabled and re-enabled. Each move should wait only on its own tween, and the instance should always be the live camera.

The coroutine starts `_moveTween` and `_zoomTween`, then loops until `onPosition` is set by the tween's OnComplete. As a fallback it breaks when `DOTween.IsTweening(_moveTween)` is false. But `_moveTween` is a field. If another call reassigns it while this coroutine is still waiting, the check looks at the new tween instead of the one this coroutine started. So a killed older move can keep waiting. I capture the tween in a local `moveTween` before the loop and test it with `IsActive()`. That ends the wait once the tween is killed or completed. It also avoids treating a paused tween as finished, which `IsTweening` probably would.

Separately, I set `Instance = this` in `OnEnable`, next to the gesture subscriptions. Re-enabling the camera then restores the singleton reference. Where else `Instance` is assigned or cleared still needs a look.

A test should start two moves back to back and check that the first coroutine exits. It should also disable and re-enable the camera and check that `Instance` points to it.